When the player taps a wall, then taps empty ground while the entity menu is still fading out, then taps the wall again, the reopened menu looks right but its buttons don't respond. The menu reopened this way should work like any freshly opened menu. That means pressing its selection button should select the connected wall entities.

The existing test already checks that the menu switches from one entity to another. After tapping, it confirms that entityNameText starts with "Gold Storage" and that the upgrade button reads "300". It does not cover a tap on empty ground landing while the menu is mid-fade, followed straight away by a tap back on the wall. Probably the fade-out completion or the ground-tap handler disables or rebinds the buttons after the wall's menu has been reopened, so they stop answering. The same cause could explain why the text still looks correct.

I'll extend this test rather than write a new one, since its setup already has the menu, buttons and entities. I tap ScreenPointOf(8), then a ground point at (30, 30), then ScreenPointOf(8) again, with no frames advanced between taps. Next I run 30 frames and invoke the onClick of the second button. The test should then check that EntityService.GetSelectedEntityIDs returns 8, 9 and 10, and that AssertNoFailures still passes. The fix itself goes in the menu or tap-handling code, which I still need to trace.